Two defects in the command bar code. The Chinese translation popup button stays customizable because the flag is set on the Japanese button a second time by mistake. Raising a command by an id that has no bar command passes null on instead of failing cleanly. Both should behave correctly.

Where the translation popups are built, the Chinese button chTrans is obtained with ChineseLanguageId, but the next statement sets CanCustomizeCreate = false on jpTrans, the Japanese button, again. That looks like a copy-paste slip. The Chinese command probably keeps the default and can still be customized, unlike the others. The fix is to set the flag on chTrans. Nothing else in that block needs to move. The Chinese link is still created from chTrans.

In the method that raises a command by id, the comment already says GetCommand returns null for an id with no bar command. Even so, the result goes straight to RaiseCommand(cmd). I check for null and return false. That matches the method's bool result and leaves the RaiseCommand overload unchanged. Its null handling still needs a look, but guarding here keeps the lookup failure local. Tests should pin two things: an unknown id returns false without throwing, and the Chinese command reports CanCustomizeCreate as false.